After a function returns through a pop of {r4, r14} (or a longer register list ending in the return address), the recompiled code sets the CPSR Thumb bit from bit 0 of the live R14 in the context, not from the address that was just popped. When those two disagree, execution resumes in the wrong instruction set state. The T bit must follow bit 0 of the popped return address, as the hardware does. This matters in both return paths of FUN_0201AE50 and its neighbouring function in this file, and in every other generated function that ends with the same pattern.

In both functions the pop reads the saved R4 into ctx.R4 and the return word into a local: popPC103 or popPC101 on the first-entry path, popPC104 or popPC102 on the loop path. That local feeds JumpCycles, the IndirectJump or TailJump handling, and the check that loops back when the popped address equals the append or prepend block. The final WriteCPSR then takes bit 0 from ctx.R14. The popped word is kept in the local and is never written into ctx.R14 on that path. So ctx.R14 at that point probably still holds an earlier link value, or whatever a nested call left there, and the Thumb bit can come out wrong. The right source is the popped value itself.

The simplest correct fix is to use that local in the WriteCPSR expression. Assigning the popped value to ctx.R14 and leaving the CPSR line alone might also give the right bit, but it would add a register write the current path does not make, and I am not sure that is harmless everywhere. On the first-entry path the local is already in scope at the WriteCPSR, so only the operand changes. On the loop paths, popPC104 and popPC102 are declared inside the while (true) body, so they go out of scope before the CPSR write after the loop. I will declare each one just after the L1 label, before the loop, and turn the inner declaration into a plain assignment. C# definite assignment still holds because the assignment comes before every break in the body. When the loop runs more than once, the value from the last pass is the one that reaches WriteCPSR, and that is the address actually being returned to.

The same pattern shows up in many other generated functions, with local names like switchValue, __sweep_target, _rlist_spsr, or_lr and newLr. Each needs the same scope lift and operand swap. Where a comment says the Thumb bit follows r14, the comment should say it follows the return address instead. Other files with this shape still need to be found and checked so none keeps the ctx.R14 form.

A test should run one of these functions with a stacked return address whose bit 0 differs from the incoming R14 and check that CPSR bit 5 matches the stacked address afterwards. It should cover both the first-entry return and a return after at least one loop-back pass. Other CPSR bits must stay unchanged.